The UI test classes name the same things differently. In the customer tests, the helper that finds a control on a form by name has a one-letter name, while other test classes already use a short but readable name for the same helper. Elsewhere, locals and fields carry cryptic abbreviations, and a static array's name collides with a Windows Forms type. This makes the tests harder to read and to move between. I want the helper name and these identifiers made consistent and self-explanatory across the suite, with no change at all to what any test does or checks.

The customer tests wrap MainWindow.Control<T> in a private static helper called C<T>, which takes a form and a control name. Every interaction in that class goes through it: the Tick, Pick, Rows and TakeRow helpers, the filter setup inside MainWindow.WhenShown callbacks, the select-all check, and the long ZIP and product filter sequence. The mail and settings tests define the same wrapper under the name Ctl<T>. So a reader moving between classes sees one helper under two names, and the single letter C tells nothing at a glance. This is especially so in lines like ComboBox c = C<ComboBox>(...), where a lowercase c sits right beside it.

The fix is a rename of C to Ctl in this class, so it matches the others. I keep the wrapper's body exactly as it is, still a call to MainWindow.Control<T>, so behaviour cannot shift. I do think about moving the helper into a shared base class or a static utility, since three classes now hold an identical one-liner. But that would touch how each test class is built and set up, and they each implement IDisposable with their own state. For a readability pass, a matching local helper per class is the smaller and safer step. Sharing it can come later if it seems worth it.

The same pass covers the other test files. In the settings tests, ro becomes readOnlyFolder and wn2 becomes secondClientFolder. These names say what the folder is for: one checks that a read-only path keeps Save disabled, the other is the second client's data copy. In the editor tests the DocumentController field Dc becomes Doc. In the mail tests the static array Keys becomes MailKeys. That one matters more than taste. Keys is also the System.Windows.Forms enum, used elsewhere in the suite as Keys.Delete, so inside the mail test class the array shadows it. If that class ever needs a key code, the name would confuse. MailKeys also says these are the ini entries of the Mail section.

The edge cases are all about doing the rename mechanically and correctly. C<T> is private static, so nothing outside the class can call it. But a blind text replace of "C<" could hit some other identifier that ends in C and takes a type argument. So I use a symbol rename, then check that no call is left on the old name and that the new name doesn't collide with any member or local in CustomerTests. The lambda parameter c in TakeRow and the local c in Pick are lowercase and unaffected. In the mail tests I have to update every use of the array: the Saved dictionary built in the field initializer, the loop in UseListener, and the filtered Where that skips Password in the assertion.

Nothing in the product code changes, and no string, control name, or expected value changes either. Control names like "kryptonDataGridView1", "btnGetSelection" and "rbZipBetween" have to stay exactly as they are, because the lookup is by name at runtime and a typo would only show up as a failing test.

So no new test is needed. The check is that the suite compiles and every existing test still passes with the same assertions. That includes the ZIP text comparisons, the product search that ignores cancelled invoices, the select-all grid colouring, the network path checks and the client switch.